Several quest tests reach past the interface players use. The first-quest test greets its last villager by calling the greet command directly, so it never shows that the button beside an NPC greets that NPC. The check-in test opens the board from code, so it never shows that the HUD's check-in button reopens it after the player closes it. If either button's wiring breaks, these tests still pass. They should go through the same buttons and dialogs a player presses. They should also confirm that each greet counts only the NPC the player is standing beside, and that today's check-in slot is actually visible.

In the first-quest test, every villager from `NhiemVuChinhDuLieu.DanhSachCanChao()` is marked greeted except `NPC_FarmWorkerShop`. The test then calls `p.CmdNvChao` from 20 units away and checks for the "lại gần" notice. It calls it again from 1 unit away and checks that the save's `gap` holds the manager. That tests the server command. It does not test the button a player presses. The check-in test is similar: it calls `board.Open()`, reads `CoDuLieu` and `mocKeTiep`, then presses the `Ngay_1` slot. The panel-open path is never touched.

For greeting, I hold back two hub NPCs instead of one: `NPCSummerEventInteraction` and `NPCSpringEventInteraction`. Per my comment these are the summer chef (Bếp Trưởng) and the flower lady (Cô Hoa). Two NPCs let me check that a greet lands on the right person. After each press, the test counts how many of the held-back NPCs appear in `gap` and expects exactly i + 1. That fails if one press greets both, or greets the wrong one. I keep one direct `CmdNvChao` from 20 units away, because the too-far notice is a server rule. Its expected text becomes "Hãy lại gần Bếp Trưởng Mùa Hè hơn!" since the chef now comes first.

For the press itself, I reuse the existing `Dialog` helper instead of writing a second one. Today it always opens the NPC's dialog through "Nhiệm vụ" and pages with "Tiếp" until the wanted button appears. I give it an optional first button that defaults to "Nhiệm vụ", so existing callers keep the same behaviour. The greet flow then calls it with "Chào hỏi" as the opener and "Đã hiểu" as the final button. Before that, I place the player beside the NPC with a small helper. I also wait one frame, because the NPC's button follows the player on the next frame. Without that frame, the button may not be there yet, or may still belong to the previous NPC.

For the check-in board, the board may already have opened by itself at login. So I first wait with `GameHost.RunUntil` until `PlayerLoginReward.CoDuLieu` is set. Then I close the board with its `BtnDong` button and reopen it with the HUD's `Btn_DiemDanh`, found by name. A local `Named` lookup searches the board's buttons, including inactive ones, and serves both `BtnDong` and `Ngay_1`. The slot check becomes interactable and also active in hierarchy. A slot that is interactable but inside a hidden panel would otherwise pass. The assertion that `mocKeTiep` is 1 stays where it is.

The same approach applies elsewhere. The gift code test presses `Btn_Giftcode`, and the skill test presses `Btn_KyNang` and upgrades through the row's `BtnUpgrade`. These need real HUD buttons and skill rows in the built hub, which is a change to the scene-building code. I still need to check that the hub really contains `Btn_DiemDanh` wired to the board, and a "Chào hỏi" button under the two event NPCs. If the NPC names are spelled differently in the hub, `TimNPCTrongScene` will come back empty.

Taken together, the tests should show four things. A greet from too far away is refused with the right NPC's name. Each greet button counts its own NPC once and no one else. The mayor's quiz still follows and pays. The check-in board, closed and reopened from the HUD, shows today's slot usable and visible, and pays it once.